The date/time field control can crash or corrupt memory when Windows asks it to compute its non-client size. Its WM_NCCALCSIZE handling assumes lParam always points to a full NCCALCSIZE_PARAMS block. When wParam is FALSE, lParam points to a single RECT. The control should shrink that rectangle to the client area correctly in both cases without touching memory past what Windows passes in.

Right now the WM_NCCALCSIZE branch in WndProc marshals m.LParam as a whole Win32Calls.NCCALCSIZE_PARAMS. It takes rgrc0 from it and passes that as a Rectangle through drawManager.NcCalcSize. Then it writes the whole structure back with Marshal.StructureToPtr. The message gives no such guarantee. With wParam FALSE, lParam points to just one RECT. Reading the full struct reads past that buffer, and writing it back writes the trailing rectangles and the lppos field over memory the control does not own. That can cause sporadic crashes or heap corruption. I could branch on wParam, but rgrc0 is the first member of NCCALCSIZE_PARAMS, so a RECT read at lParam is the right data either way.

So I will marshal only a Win32Calls.RECT at m.LParam, run it through NcCalcSize, and write only that RECT back. This covers the FALSE case and gives the same result for TRUE. In the TRUE case the other two rectangles and lppos are no longer rewritten. Before, they were written back unchanged, so dropping that write changes nothing. I should probably check that Win32Calls.RECT has the same layout as the rgrc0 field. A test should send WM_NCCALCSIZE with wParam FALSE into a buffer the size of one RECT followed by guard bytes, and check that the guard bytes stay untouched and the rectangle shrinks as expected. It should also check that wParam TRUE gives the same rgrc0 result as before.